The timeline tests check only that the undo and redo shortcuts forwarded from the timeline page reach the screen. Nothing checks that an undo step the page registers actually enters the project's undo history, or that the page's undo and redo really move that history. That integration should be covered so a break between the page and the project's history gets caught.

Today PageEventsReachTheScreen sends ForwardUndoShortcutCommand and ForwardRedoShortcutCommand along with the other page events. It only asserts that "undo" and "redo" land in host.Calls. The fake screen's Undo and Redo just record a string, so the test never touches host.File.undoManager. It therefore says nothing about whether the project's history changes. I want a dedicated test for that path. First, posting OnUndoStepRegisteredInWebCommand with an UndoStepId should leave the undo manager with CanUndo true. Then the undo shortcut should produce an UndoCommand back to the page and leave CanRedo true. The redo shortcut should produce a RedoCommand.

For this to mean anything, the fake screen's Undo and Redo have to call File.undoManager.Undo() and Redo() as well as recording the call. Otherwise CanRedo would stay false and the test would only re-check the forwarding. I'll move the undo and redo sends out of PageEventsReachTheScreen so that test covers the other events alone and expects five calls. The new test asserts host.Calls after its first entry is exactly "undo" then "redo". I skip the first entry because registering the step probably records something of its own; I still need to check what it records.